Save results in the BLL services don't agree on naming. Some return Ok or Failed, others Sucess, Fail, Successful, UnSuccessful, UnSuccess, Properly or NotProperly. Callers have to know which pair each service uses before they can tell whether a save worked. Every service should report the outcome of a save with one success value and one failure value.

In this discount group branch service, the insert, the update and the method that adds rows tied to discountGroupBranchId all end the same way: they return DBChangesEnum.Ok when _unitOfWork.Save() is true and DBChangesEnum.Error otherwise. Error already fits the scheme I'm settling on, so only Ok moves to Success. The update's early RepeatName return stays as it is. Other services need the same treatment. Their failure values become Error, including the simple document service, which until now kept Error for its cheque status checks and used NotProperly for a failed save. I choose Success and Error because some services already use each name, which keeps the churn down. I also don't want a new enum, since every return type is already DBChangesEnum.

Anything in the UI that compares against Ok or Failed will probably need updating, and that still needs a look across callers. Once nothing refers to the old members, they can probably come out of the enum. A test should check that a successful Save returns Success and a failing Save returns Error for each service.